Several call sites in this namespace still call collection and helper methods through C# verbatim identifiers such as @get, @add and @remove, even where the name is not a C# keyword. This makes the code harder to read and inconsistent with the rest of the codebase. Method declarations and calls should use plain names, with behaviour left exactly as it is.

The code fetches a content entry from the selection's content array and then a link from that content's link list. Both calls go through @get. The remapper loop then appends each remapper to the array with @add. None of get, add or remove is a reserved C# keyword, so the @ prefix has no effect on the compiled member name. It is only noise, and it hints that these names once needed escaping. Since @get and get resolve to the same member, dropping the prefix changes nothing at runtime. It is a pure readability cleanup. I keep the odd indentation of the remappers line and the comments about index ranges as they are, so I don't mix in unrelated edits.

The same cleanup applies to declarations. The static remove method in the ContentSel area is declared as @remove and becomes remove. Callers that write @remove still bind to it, but I want them changed to match. Other files probably have the same pattern and still need a pass. Because the change has no effect on behaviour, the existing tests should pass unchanged. The only check needed is that the project still compiles and that lookups by content index and sel index return the same entries as before.